The query that builds the checked combo box's summary text names its range variable `s` and its let-bound value `wrapper`, and neither name says what it holds. The logic is fine. Readers should be able to tell at a glance what each part of the query works on, without tracing types.

The method joins `vm.SelectedItems` with commas to build `SelectedItemsText`. For each entry it takes `Item?.ToString()`. An empty or null result becomes an empty string. Otherwise it looks the text up in `Resources.ResourceManager` for the current culture and falls back to the raw text when no resource matches. The trouble is naming. `s` tells nothing, and `wrapper` suggests an object wrapping something when it is really the item's string form, which is also used as a resource key. I will rename them to `selectedItem` and `itemText`.

This is a rename only. The null guard on `vm`, the null-conditional on `Item`, the `IsNullOrEmpty` check, the `?? itemText` fallback and the comma separator all stay as they are. Pulling the expression out into a helper would also be possible, but it adds surface for no gain. Existing tests of the joined text, if there are any, should pass unchanged. The cases worth covering are a null item, a string with no matching resource, and one with a match.